Three partial `Prefabs` files each keep their own private copy of the same helper. It builds an `AudioEventData` with one blank `AudioClip` of the given name at 0.5f. The copies are named `Sound`, `AudioEvent` and `DigSound`. They are identical apart from the name, so they can drift apart. I want one shared way to make these placeholder sound events, used by every prefab builder.

Today the water-drop and rubber-duck setup calls a local `Sound`, which runs `Make.Data<AudioEventData>(name)`, attaches one `AudioClipData` holding `new AudioClip(name, 0.5f)`, and returns the event. The grow/shrink ray code has the same body under `AudioEvent`, and the dig/bubble code has it again as `DigSound`. They are all members of the same partial `Prefabs` class, so only different names keep them from clashing. Any change to how placeholder clips are made would have to be made three times.

I could keep one of them in `Prefabs` and delete the others, since the partial class would share it. But `Make` already holds the generic factories like `Data` and `Texture`, and a blank sound event belongs with those. So I am adding a public `Make.Sound(name)` with exactly the current body and pointing every caller at it: "Plop", "Squeak", "Grow", "Shrink", "Dig", "DigComplete" and the "Collect" + name sounds. The behaviour should not change. A test should check that `Make.Sound` returns an event whose name is the given one, with exactly one clip named the same and a length of 0.5f. The prefab fields, such as `m_bounceAudioEvent` and `m_digAudioEventData`, should still be filled in.